The web app reads its system settings only from the configuration file. The values stored in the PostgreSQL system settings table are never applied at startup. Nothing loads them when the configuration is initialised, and the loader that exists expects a plain connection string, while the configuration keeps it encrypted. If the database cannot be read, startup should log the problem and not crash. Separately, IsEmail rejects addresses with no dot in the domain, such as "admin@localhost". That blocks a local administrator account during a default install.

Today LoadDatabaseSettings takes a connection string from its caller. It creates the PostgreSQL query builder and data provider, then copies each row of the system settings table onto the matching writable SystemSettings property, skipping unknown keys and null values. InitializeSystemSettings only deserializes the config file and never calls the loader. The connection string the configuration carries, in SqlConfiguration, is stored encrypted. So I want the loader to find and decrypt it by itself, and InitializeSystemSettings should call it right after deserializing.

Having the caller pass the string in would spread the decryption and the checks to every call site. Instead the loader reads SystemSettings.SqlConfiguration itself. It returns early, leaving the config-file values untouched, when SystemSettings or SqlConfiguration is null, when ServerType is not PostgreSQL, or when the connection string is blank. It decrypts the string with TokenCryptography at the 128-bit length used for stored configuration values; that usage still needs a check against how the config is written. A database that is down or a bad value should not stop the app from starting, so the read and apply loop goes inside a try/catch that logs through LogExtension.LogError. Two things follow from that. QueryBuilder and DataProvider are already set before the read, and a conversion failure partway through, such as Enum.Parse on a bad value, leaves the earlier rows applied and skips the rest.

IsEmail now requires only a non-empty local part and a non-empty domain around a single @, with no whitespace, so "admin@localhost" passes. Tests should check that IsEmail accepts "admin@localhost" and rejects null, "a@", "@b" and strings with spaces. They should check that missing or non-PostgreSQL SQL configuration leaves settings unchanged, that database rows override file values with enums and numbers converted, and that an unreachable database is logged without throwing.